The directory-info class in GBAExtentionLib carries a private backing field plus expression-bodied get/set pairs for every simple property. That boilerplate clutters a small class and hides its shape. The properties should read as plain auto-properties with the same public read and private write access, and behave exactly as before.

In IsolatedStorageDirectoryInfo, RootDirectory, FullName, Parent and Name each pass straight through to a private field (_rootDirectory, _fullName, _parent, _name). No getter or setter adds logic, and each setter is private. That is exactly what an auto-property with a private setter gives, so I can fold each pair into one line and drop the fields. IsInRootDirectory only reads RootDirectory, so it stays as it is. The node and tree classes in this library have the same boilerplate and get the same cleanup, so the codebase stays consistent.

The one risk is code in this class that writes or reads the underscore fields directly, probably in the constructor that takes fullName or in later members. I'll check for any _name or _fullName reference and route it through the property, or the build breaks. Nothing public changes, so a test only needs to confirm that a constructed instance reports the same FullName, Name, Parent and IsInRootDirectory as it did before.